Deleting a log group's database file fails because the file is still locked, and the user gets an error popup. The popup can also keep coming back. The group's database file should be removed cleanly when the group is deleted, leaving nothing stale on disk.

When a group is deleted, the code disposes its connection and nulls its `connSet` entry. A timer then tries `File.Delete(path)`. On Windows this still fails because some SQLite command objects and readers were never disposed. They keep the handle open until they are finalized. For example, the credentials lookup near the end of this window leaves its `sdr` reader, `cmd` and `conn` open. Other spots elsewhere do the same, so those files need matching `Dispose`/`Close` calls too.

I close what I can find. Inside the callback I also call `GC.Collect()` and `GC.WaitForPendingFinalizers()` before deleting, as a backstop for objects I miss. The `timer` is a shared field, so a failing delete could keep firing and showing the message. I make it a local declared before construction so the callback can capture it, and I dispose it in the catch. A test should check that the file is actually gone after the group is deleted.